The INP export has four problems. Assays that cannot be exported are dropped from the user's own selection, so the list they picked changes behind their back. An assay name containing "/" produces a broken file path, even though the library export already turns "/" into "-". The gravity (API) curve is computed but never written, so the INP file lacks it. On machines with a comma decimal separator, the KVISC-CURVE reference temperature comes out with a comma. I want the selection left untouched, valid file names, the gravity curve in the output, and culture-independent numbers.

Today the export handler takes exportAssayList from the caller and finds the assays whose status is not AED29LIBR. The existing comment says those assays are removed from the caller's list, with one message covering all of them. So the caller's list object is mutated. Whatever selection the screen holds loses entries just because they could not be exported. The simplest fix is to rebind exportAssayList to a new List<IValvariaAssay> built from the incoming one, right after the null and empty check. Filtering and the single message then work on the copy and the selection stays as it was. I prefer that to collecting exportable assays into a second list, because the rest of the handler keeps using the same variable and I don't have to rework that loop.

In the export worker, each file name is para._folder combined with assay.Name plus ".Inp". A "/" in the name gets read as a path separator, so the write either fails or lands in a subfolder that doesn't exist. The library export already maps "/" to "-", and I'll do the same here so both exports name files alike. Other characters that are invalid in file names are not handled by this. I'll leave them alone for now, since matching the library export is the stated aim. Overwriting an existing file of the same name stays as it is.

GetGravCurve is already called in the text builder and its result stored in gravitycurve. In this method, though, nothing seems to write it out. I'll add an API-CURVE block right after it and before the viscosity curves. It uses the same rule the KVISC-CURVE uses: write it only when there are at least four points. The block starts with "    API-CURVE ". After each point except the last comes " / ". After every second point of each group of three, it adds " &" and a newline, and the third point starts with eight spaces. Each pair writes the Value and then the Key, both with "F5" and the invariant culture. I still need to check that this order (API first, then cumulative percent) is what the reading program expects.

The KVISC-CURVE reference temperature is formatted with ToString("F1") and the current culture. On a comma-decimal locale that puts a comma into a file format that expects a dot. Passing CultureInfo.InvariantCulture fixes it. The new gravity lines already use invariant formatting. Other numeric formatting in the builder probably deserves the same check.

A test should cover several things. After an export where some assays are rejected, the caller's list must still hold every assay it started with. An assay named with "/" must be written as a file with "-" in its name. A gravity curve of three points must give no API-CURVE line. One of four or more points must give one API-CURVE line, with " &" line breaks after every second point of each group of three, F5 values, and no trailing separator. Under a culture like de-DE, the reference temperature must still use a dot.